One class of sensor device is never recognised as its real sensor kind and always ends up set up as a custom sensor. Its entry in the GUID-to-kind table is keyed with lower-case letters, but lookups use upper-cased GUIDs. The 55E5EFFB-… device should map to kind 0xC2 like every other listed sensor.

The doc comment on DeviceSelectorDict says OnNewAsyncSensorAdded upper-cases the incoming interface class GUID and matches it ordinally against the keys. It even admits that keys with lower-case letters never match and that those devices fall back to custom sensors. One key, 55E5EFFB-15C7-40df-8698-A84B7C863C53, has "df" in lower case. So its 0xC2 mapping is unreachable, and that sensor is always treated as custom.

I could make the dictionary case-insensitive with StringComparer.OrdinalIgnoreCase. But the comment sets a clear rule that keys are upper case, so I'll follow it. I'll upper-case that one key and reword the comment to say keys must be upper case, not describe the failure. I'll scan the other keys for stray lower-case letters; the rest of the table looks upper case. A test should go through every key in DeviceSelectorDict and check it equals its ToUpperInvariant form. It should also check that the upper-cased 55E5EFFB GUID looks up "0xC2".